Dialog results are inconsistent. Different dialogs report acceptance or rejection under different names, such as OK, Ok, OkBtnClick, Yes, Agree and Confirmed, and rejection as NoSave, Close or Cancel. Callers have to guess which value a given dialog uses, and a mismatch silently skips or runs an action. Every dialog should report one agreed pair of outcomes.

In this view model, two modal flows bail out when `ExitMode == DialogExitMode.NoSave`. One is the group chooser shown through `ZenmeNiaChooseGroup`, whose result feeds `selectGroups`. The other is the batch text editor. Elsewhere, dialogs set their exit mode with a mix of spellings for the same meaning. Unless each caller matches exactly what its dialog writes, a cancelled dialog can fall through and apply changes. I am settling on Confirm and Cancel as the only two outcomes across dialog setters and callers, so these two checks become comparisons against `DialogExitMode.Cancel`.

I keep the "return on cancel" form here rather than changing it to "proceed only on Confirm", so that behaviour stays as close as possible to today. I still need to check that the chooser and batch-edit view models actually set Cancel on every non-confirm path, including closing the window, and that their default is Cancel. Otherwise the early return never fires. A test should open each dialog, cancel it, and assert that nothing is applied.